In the routine that chooses which memory location to store the next trace in, the loop counter is named `num`. That name says nothing about what it holds. The surrounding comments have to explain that it counts the memories checked, and its comparison against `kNumMemories` is hard to follow when reading the code. Please give the counter a name that shows it counts checked memories, so the loop's termination and wrap-around logic reads clearly. Behaviour must stay exactly the same.

The selection loop starts `ndxAvailable` at the invalid `kNumMemories` and walks `tmpEnum` from `LastMemoryStoredLocation`. A second variable, `num`, starts at `kMem1` and is incremented on every pass. Once `num >= kNumMemories`, the code gives up on finding a free slot and takes the location after the last stored one, wrapping to `kMem1`. So `num` is purely a count of memories examined, and it guarantees termination. Its name hides that, which is why the comments have to spell it out. I'll rename it to `memoriesChecked` so the condition reads as "have we checked every memory". I'll also update the two comments that mention `num` so they keep matching the code.

I'm not changing its type or start value. It stays an `MTEnum.MemoryTraceEnum` starting at `kMem1`. Turning it into an `int` or reworking the bound might read better, but it would risk an off-by-one change in when the fallback fires. The ask is a rename only, so the increment, the comparison and the wrap logic are left as they are. The variable is local, so nothing outside this method needs to change. Existing tests of location selection should still pass unchanged. The cases worth having are all memories in use with the last store in a middle slot and in the final slot, plus a free slot found before the count runs out.